The Indusi lamp panel misbehaves in three ways. First, an empty Bauart, or any fragment of a supported name, switches the panel into the Indusi display mode; only the exact names Indusi I54, I60, I60DR and I60M should do that. Second, a function check that asks for all lamps to flash leaves the Ue lamp steady. Third, when a restrictive indication moves from one lamp to another, the earlier lamp keeps flashing and stays paired with its partner lamp. The panel should show exactly what the current data describes.

When Bauart changes, the code checks whether the combined text "Indusi I54 - Indusi I60 - Indusi I60DR - Indusi I60M" contains _atc.Bauart. That is a substring test, so an empty string matches, and so does a fragment such as "Indusi I6" or "I60". Either one sets DisplayMode to 3. I want an exact match against the four names, so I test membership in an array of them with LINQ's Contains. That also covers a null Bauart: it now gives false instead of reaching string.Contains with a null argument, which would probably throw. I looked at trimming the text or using a different separator, but any substring approach still lets an empty value through.

Where the function check decides the lamps, anyFlashing comes from rd.FunctionCheck being AllFlashing, but ueFlashing is hard-coded to false. A check that asks for every lamp to flash should include Ue, so I set ueFlashing from anyFlashing. The same function-check code exists in another panel component, and it gets the identical change so the two panels stay consistent.

The restrictive case has two faults. The first is pairing. DependentLamp on _clZAU, _clZAM and _clZAO is cleared only in the non-restrictive branch. In a restrictive indication the code pairs only the first active lamp, in U, M, O order, so if U was paired and the indication moves to M, U keeps its partner. The second is flashing. The restrictive branch never clears LmFlashU, LmFlashM or LmFlashO, so a lamp that flashed earlier keeps flashing. I clear all three pairings before the branch, for both restrictive and other indications, and let the restrictive branch pair one lamp again as it does now. That branch also sets the three flash flags itself: U flashes if LMU is on, M flashes if LMM is on and LMU is off, and O flashes if only LMO is on. That matches the existing "first active lamp" rule. The non-restrictive branch keeps its 1000Hz-based rule, and I only take out its pairing reset, which is now redundant.

Tests should cover these cases. Bauart "", null, "Indusi I6" and "Indusi I60 - Indusi I60DR" must not select mode 3, while each of the four exact names must. A function check with AllFlashing true must make Ue flash, and a null FunctionCheck must still leave everything steady. In a restrictive sequence that goes from LMU to LMM only, U must stop flashing, M must flash, and _clZAU.DependentLamp must be null. With all three lamps lit under a restrictive indication, only U must flash.